SimpleRecovery and Fillout each hold their own copy of the same connection and transaction handling. Each opens a connection, sets the session options, runs the remove-then-fill sequence, commits, and on failure logs, rolls back and returns false. The class already has a shared helper that does exactly this transaction wrapping. Because the copies sit side by side, one can quietly drift from the other or from the helper. Both methods should use the single shared path while keeping their current behaviour, return values and logging.

Today SimpleRecovery and Fillout each open a SqlConnection from _serviceArgs.GetConnectionString() and begin a transaction. Each runs SET ANSI_NULLS ON and SET QUOTED_IDENTIFIER ON on a command bound to that transaction. Each then calls RemoveData(cmd, false), ProcessPaymentMethods() and FillData(cmd), commits and returns true. On any exception they call ExceptionUtilities.LogException(Log, ex, true), roll back and return false. The two blocks are effectively identical. In the other part of the class, RunInTransaction(Action<SqlCommand>) already follows the same open, begin, set-options and catch-log-rollback-false pattern. That makes three copies of one idea.

I plan to pull the three calls into one private method that takes the SqlCommand. Both public methods then return RunInTransaction with that method. This is better than a shared private wrapper that builds its own connection, because that would just be a fourth copy. Passing a lambda at each call site would work too. But a named method gives one place to document what shares the transaction. RemoveData and FillData receive the command carrying the transaction. ProcessPaymentMethods receives no command, so nothing here shows its work is part of the transaction. I move that observation into the new method's summary. The comments about session options and swallowed exceptions move into RunInTransaction, where that code now lives. Fillout keeps a short note that it runs the same sequence as SimpleRecovery.

Before relying on the helper, I need to confirm the part of RunInTransaction between the SET statements and the catch. It must call the work with the same command after both session options are set, then commit and return true. If it differs, for example in ordering or by creating a fresh command, the refactor changes behaviour. The early checks in both methods stay as they are: SecurityVerifier.VerifyAccess in SimpleRecovery, and the "data already exists" branch before the log line in Fillout. The call order and the arguments, including the false passed to RemoveData, must stay the same.

A test should pin down four things for both entry points. First, success returns true and leaves committed data. Second, a failure thrown from FillData returns false, is logged, and rolls back the deletes that RemoveData made. Third, the session options are in effect before RemoveData runs. Fourth, Fillout still returns early without touching the database when the data already exists.